The ribbon buttons on MainForm that the course editor and the configuration screens share carry designer-default names: save1, delete1, add2, save2 and delete2. From the name alone nobody can tell which button belongs to course content and which to configuration items. This makes the wiring in the controls hard to read and easy to get wrong. The buttons should have descriptive names that say what they act on. Their behaviour must not change.

In this step editor, attaching a step turns on MainForm.Instance.save1, language, delete1 and addAction. It also hooks language_EditValueChanged and save_ItemClick. Detaching turns those buttons off and unhooks the same handlers, which works because a new delegate to the same method on the same instance compares equal. The code itself is fine. The problem is that save1 and delete1 say nothing about their role. Other controls use the "2" buttons for configuration items: TreeElementControl, and the macro control's add, save and delete. A reader has to remember that "1" means content and "2" means configuration. I'll rename the content pair to saveContent and deleteContent, and the configuration trio to addConfigurationItem, saveConfigurationItem and deleteConfigurationItem. The names say what each button acts on, which a number suffix never will.

This is a pure rename, so the field declarations in MainForm and its designer file have to change too. So does every reference: this editor, the course tree control that hooks delete_ItemClick and save1_ItemClick, the element tree and its doc comment, and the macro control along with its comments. Any code reference I miss fails to compile, so the build is the main check. After that, a quick manual pass should confirm that the buttons still enable and disable as before when a step is attached and detached, and when an editor opens and closes. It should also confirm that each click still fires its handler once. Handler method names like save1_ItemClick can stay as they are.